The email helpers in the SYBEVAN.Common.Extensions namespace (GetDomain, GetName and both CheckIfAllEmailAreInDomain overloads) can only be called as plain static methods. Callers want to invoke them directly on a string or a collection of emails, as extension methods, for more readable code.

Right now GetDomain, GetName and the two CheckIfAllEmailAreInDomain overloads are ordinary static methods. Callers must write the class name and pass the email in, even though the class sits in an Extensions namespace and the helpers clearly act on an email string or a set of emails. I want each of them to take its first parameter with `this`, so that email.GetDomain(), email.GetName() and emails.CheckIfAllEmailAreInDomain(sample) all work. The method bodies stay the same. The existing static calls, such as GetDomain(sampleEmail) inside the CheckIfAllEmailAreInDomain overloads, still compile, because extension methods can still be called as normal static methods.

This only works if the containing class is static. I need to confirm that, and also look at how other files now call these helpers. A call like "someString".CheckIfAllEmailAreInDomain(sample) should resolve to the string overload, not the IEnumerable one: string implements IEnumerable, but the exact string match should win overload resolution. I still need to check that. GetDomain still throws when there is no '@', and this change does not alter that. Tests should call each method in extension form and check that the results match the static calls. One case should pass a plain string and confirm it hits the string overload.